The data-access class for non-compliance reasons (motivos de incumplimiento) can only be used as its concrete type. Business logic that queries motivos by guide and monitoring, or that inserts and deletes office–motivo links, is tied directly to this class. We want it to satisfy a matching data-access contract, as the other DAOs in the risk-management namespace are starting to do. That way callers can depend on the contract and a substitute can be plugged in. The queries, inserts and deletes must behave exactly as they do now.

The class has three public members. ConsultarMotivosPorIdGuiaAndIdMonitoreo gets its own IDataBase from LocalizadorAccesoDatos and returns a DsMotivoIncumplimiento. A motivo appears once per link, so a motivo linked for two offices gives two rows. InsertarRelacionOficinaMotivoIncumplimiento takes a TblMotivoIncumplimientoRow and the caller's IDataBase, and inserts into OficinaMotivoIncumplimiento. EliminarRelacionOficinaMotivoIncumplimiento deletes one link by its id on the caller's IDataBase and leaves the motivo in place. None of these is tied to an interface today, so nothing outside can call them through a contract.

In VB.NET, having methods with the same names as an interface's members is not enough. When the class declares that it implements an interface, each member must say which interface member it fulfils, or the class does not compile. So the work is to add an Implements IDaoMotivoIncumplimiento clause to each of the three members, and to make sure the class declaration itself names the interface. I keep the members Public with their current names. Existing code that calls the concrete class keeps working, and I avoid the bigger step of making them interface-only or wrapping the class in an adapter. The other DAOs I'm handling, such as the plan-manejo and categoría ones, follow the same pattern, so this stays consistent.

The tricky part is signature matching. InsertarRelacionOficinaMotivoIncumplimiento is a Function with no As clause, so it returns Object. Its summary refers to the inserted link, so it probably returns that link's id. The interface has to declare the same parameters and the same implicit Object return, or the Implements clause will not bind. I leave the return type alone rather than tighten it here, so callers do not change. The parameter types must also match exactly: the typed row, IDataBase and Integer.

I still need to check that the interface lists exactly these three members with these signatures, and whether any caller should now hold the interface instead of the class. A test should call each method through an interface reference and get the same results as before. That means two rows for a motivo linked to two offices, the inserted link's id coming back, and a deleted link disappearing while its motivo is still there.